The autocomplete dialog's grid outlines rows with a dark gray border in its row-painting handler. Each repaint creates a new Pen that is never disposed, so GDI handles pile up while the list scrolls or refreshes. The border should be drawn without leaking resources.

In the row-painting handler of the dialog's DataGridView, the code works out the row rectangle from the row header width, the horizontal scroll offset and the visible columns' total width. It then calls DrawRectangle with `new Pen(Color.DarkGray)`. That pen is an IDisposable GDI+ object and nothing disposes it. This handler runs for every painted row on every repaint, so the unreleased pens add up and are left for the finalizer.

I could wrap the pen in a using block. But the colour is fixed and the width is the default, so the shared system pen `Pens.DarkGray` does the same job. It must not be disposed, and here nothing disposes it. The rectangle maths and the condition around the draw stay as they are, so the border should look the same. This is hard to unit-test. A manual check that the outline looks unchanged while scrolling is probably enough, ideally while watching GDI object counts.